The per-type tax totals on this statement come out too low. The totals in the _4_4 and _8_4 cells currently add only the _1, _2 and _3 cells of their rows and leave the _5 cell out. This happens for the GHAITO_T_2 rows, for the rows built under the k2 prefix, and for the GHAITO_T_32 rows. Any tax held in the _5 column is missing from the printed total, so the form is internally inconsistent. Each tax total should equal the sum of every group that has a tax cell. The only group without one is 0/1.

Today each block of "種類ごとの合計欄" fills the amount totals (1_6, 3_6, 5_6, 7_6) by adding all five cells _1 through _5. The two tax rows work differently. The 4_4 and 8_4 totals add only _1, _2 and _3. The GHAITO_T_2 block says this on purpose, with a comment that 4_5 "is stored separately and is not part of 4_4", and a second comment saying 8_4 likewise leaves out 8_5. The same three-term pattern appears in the k2-prefixed block and in the GHAITO_T_32 block. There the totals read back the stored 32_x values after the A + (B − C) netting.

That comment is the cause of the problem. The tax rows have four group cells: _1, _2, _3 and _5. Position _4 is the total slot, so there is no _4 group cell to add. The missing group is 0/1, which has no tax. The column that is actually missing is _4, and it holds the total. The _5 group is a real group with real tax. The three-term sum comes from a wrong reading of the layout: it treats "three groups" as the full set, when the correct set is "four groups minus 0/1". A parallel calculation elsewhere in the project carries the same wrong comment, "Only three groups have tax totals, because group 0/1 has none". That points to a single shared misunderstanding, not a one-off slip.

The fix is to add the _5 term to both 4_4 and 8_4 in all three blocks. I also need to delete the two misleading comments in the GHAITO_T_2 block, or they will argue against the corrected code. I considered building the totals through a helper that loops over a list of group suffixes. That would stop the blocks from drifting apart again. But every other total in these blocks is written out by hand, and each block already mirrors the others line for line. A loop used only for the tax rows would stand out, and it would be harder to check against the form. Explicit four-term sums that match the shape of the neighbouring five-term sums are the smaller and clearer change.

The same correction must go into the other file that computes GHAITO_T_2_4_4 and GHAITO_T_2_8_4 from the G-variables. Its comment should then say that group 0/1 has no tax cell, so the totals add the other four groups. If only one path is fixed, the two paths produce different totals for the same data. I still need to check whether any other place reads _4_4 or _8_4 and subtracts or adds _5 on its own to make up for the old omission. If such code exists, the corrected total would now count _5 twice there.

Edge cases: _5 is often zero, and then the totals do not change. That is probably why the bug went unnoticed. In the 32 block the _5 values come after netting and can be negative, so the total must simply add whatever is stored and not clamp it. Evaluation order matters too. The totals are computed after the group cells are filled, and that order stays the same, so D[...+"4_5"].C already holds its final value when it is read.

A test should fill distinct nonzero values into 4_1, 4_2, 4_3 and 4_5, and likewise into 8_1, 8_2, 8_3 and 8_5. It should then check that 4_4 and 8_4 equal the four-term sums for the GHAITO_T_2, k2-prefixed and GHAITO_T_32 outputs, and for the other computation path. It should also include a case where a netted 32 value in _5 is negative.